The person details view is still an empty shell. It holds a person but displays nothing, so anywhere a person's details should appear, such as the dialog opened from the Names Only list, the user sees a blank box. The view should show the person's picture and their name and contact fields, each editable in place, with every edit saved into the open project. It should also let the user delete the person after confirming, and drag them like the other item views do. Without this, people cannot be viewed, corrected or removed.

Right now PersonControl is a bare UserControl with an auto-property Person. Nothing reads that property, so a NameToDialogControl that builds a PersonControl and sets Person gets an empty panel. UnmatchedPictureControl is being filled out alongside it with a picture box, a name box, a delete button and drag handlers. I want the person view to follow the same pattern so the two detail views look and behave alike.

For the fields, I use a static array of PersonField values: first and last name, the three addresses, the three phones, the two emails and the birthday. The constructor builds one label and one text box per entry. Eleven designer-placed pairs would be tedious and easy to get out of step, and a loop keeps the order in one place. Each row sits 24 pixels below the last, to the right of the picture. The label text comes from PersonFieldInfo.DisplayName. The control names are built from PersonFieldInfo.Name with its first letter lowercased, plus a "Label" or "TextBox" suffix, so a text box can be found by name, for example "firstNameTextBox". Each text box's Tag holds its PersonField. That way one TextChanged handler serves every box, and the Person setter can fill the boxes by walking Controls and picking the ones whose Tag is a PersonField. Tab order starts at 2, after the picture and the Delete button.

Edits go straight into the record through the PersonRecord indexer, and its DataChanged event probably writes them into the MugFile, so I need no separate save step. The catch is the setter. Filling the boxes raises TextChanged, which writes each value back into the record. That is harmless only if writing an unchanged value raises no DataChanged, which I expect from the record but still need to confirm. I use GetNonNullField so an empty field becomes an empty string and never a null. The handler checks for a null _person so nothing is written before a person is assigned.

The picture comes from _person.Picture. I believe that hands back a fresh copy each time, so the control owns the image and disposes it in Dispose, as the unmatched view does. Delete asks first, with No as the default button, because deleting cannot be undone here. Only on Yes does it call _person.Delete() and remove the control from its parent.

For dragging I use the same handlers as the other views. On mouse-down I record a box of SystemInformation.DragSize around the press point. A move with the left button held that leaves the box starts DoDragDrop with a MugItemDragInfo carrying this control and the record. The box is kept in screen coordinates, so the picture box, the labels and the control itself can all share the handlers even though their client coordinates differ. The text boxes are left out on purpose, so that selecting text with the mouse still works. Mouse-up clears the box so a click does not leave a drag pending.

Tests should build a MugFile holding one person with a picture, so no fallback resource is needed. They should check that setting Person fills the boxes, such as the first name and business phone, and leaves the project unmarked as changed. Typing into a box found by name should update the record and mark the project changed. A field that was never set should show as empty text.